A jelly-animated object that takes a hard hit should squash and then settle back to its own height, even when it is scaled. A tall jelly must not snap to unit size afterwards or stay partly squashed. Nothing currently guards this behaviour, so a regression in the wobble could go unnoticed. The behaviour needs an automated check.

CharaMove has a JellyAnime switch that makes an object wobble when something hits it. I still need to confirm in CharaMove how the squash is computed. Most likely it scales relative to the local scale the object had when the wobble started, and it should restore that scale at the end. The easy mistake is to work in absolute values, treating 1 as the rest height. A test on a unit-scaled object would hide that mistake, so I give the jelly a localScale of (1, 2, 1). Then a wrong baseline shows up as a wrong minimum or a wrong final height.

The test builds the scene through LoadMainScene. It places the jelly ahead of PlayerStart and sends a rigidbody ball into it at 6 units per second from 1.5 units away. That speed is meant to count as a hard hit, but I should check that it clears whatever threshold CharaMove uses. Over 30 steps I track the lowest y scale, starting from 2. I assert two things. The minimum must be 1.32, which is 0.66 of the height, to three decimals. The final y must be exactly 2, which pins down that the wobble ends exactly rather than drifting towards the target. The test also relies on 30 steps being long enough for the whole wobble to finish.